In GameFailedBox, the value read from the shared "RookieGuard" preference sits in a local variable called `A`. The name gives no hint of what the number means. I'd like clearer names here, and in the matching spots in GameCompleteBox and a few other scripts, without changing any behaviour.

Right now the failed-game handler reads PlayerPrefs "RookieGuard" with a default of 1 and stores it in `A`. If `A` is below 2, it logs the value, writes back `A + 1`, increments GameData.ADInterval, saves, and restarts the game without showing an ad. The logic is fine. The problem is the one-letter name, which hides the fact that this is the shared new-player grace counter. I'm renaming it to `rookieGuard`, so the check, the log line and the write-back all read as what they are. The preference key, the default, the `< 2` comparison and the increment all stay exactly as they are.

GameCompleteBox has a similar block with the same `A`, so I'm renaming it there too to keep the two shared-counter sites consistently named. While I'm doing this, I'm fixing a few other unclear names. In BubbleUnit.Punch, the parameter `f` becomes `_force`. In ChallengLevelSelectBtn, the local that holds the player's coin total is called `cost`, which is misleading, so it becomes `coin`. All of these are local renames. Callers pass Punch's argument by position, so they are probably unaffected. No test should see any change in behaviour: a compile check plus confirming that the first skip still happens with no ad is enough.